The loading overlay, message box and window helpers this form uses are being moved from their Samit names to the Peldenix names across the application. Other screens and the other half of frmTerceroReg already use the new names. This half of the form still calls SamitCargando, SamitMensaje and SamitVentana. It also saves the party through its own GuardarTercero instead of the shared ApiGeneral save. The form should use the renamed helpers and the shared save call so it builds and behaves like the rest of the application. Its save and load behaviour, and every message text, should stay the same.

This part of frmTerceroReg handles saving and the initial load. When saving, it puts up a "Guardando Datos..." overlay and runs GuardarTercero(Cliente) off the UI thread with Task.Run. It removes the overlay before it checks the result, so an error message is never hidden behind it. On ApiEstado.OK it shows "Cargando Terceros..." and empties and reloads ApiGeneral.ListaTerceros and ApiGeneral.ListaTercerosEstab, raising the matching Observable notifications. It then removes the overlay, shows "Tercero guardado correctamente" and clears and reloads the form. If DocumentoTercero is greater than zero, it also closes the window. On failure it shows resp.DetalleTexto as an error and puts focus back on the identification type field for the selected person type. The load routine sets one overlay and then updates its text before each group of catalogue loads, from identification types through public entities, and removes the overlay at the end.

The problem is naming consistency across the project. The other partial of this class now imports PeldenixOffline and calls PeldenixMensaje and PeldenixBusqueda. frmConexionParams has switched to PeldenixCargando, PeldenixMensaje, PeldenixNotificacion and PeldenixVentana. The new frmPopUpColumnasTabla uses the Peldenix names too. This file is the only place still on the Samit helpers. Both halves of a partial class build in one project with the same references, though each file has its own imports, so leaving this half on the old names either breaks the build once the Samit modules are gone or keeps two helper families alive for one form.

I'm doing a straight rename of every call: SetCargando, SetText, RemoveCargando, Mostrar and Cerrar keep the same arguments and order. I considered a thin alias module that maps the Samit names onto the new ones, which would leave this file untouched. It would only hide an inconsistency the rest of the codebase is already removing, so I'm not doing that. All message strings, including the loading texts, stay exactly as they are so users see no difference.

The save call changes from the form's own GuardarTercero to ApiGeneral.GuardarCliente(Cliente). That fits the sibling partial, where the delete calls now go through ApiGeneral methods that take the whole object. I still need to check three things. ApiGeneral.GuardarCliente must return a response with Resultado and DetalleTexto, because both branches read those directly. Whatever GuardarTercero did locally, such as preparing the client, must either happen inside the shared method or no longer be needed. And GuardarTercero is probably dead after this, so it should either be removed or its other callers found.

Several orderings have to survive the edit. The overlay is removed before the success/error branch. The shared lists are emptied and refilled before each Notify, so listeners see the saved party. The form closes only after the success message and the form reset. In the load routine, the final RemoveCargando still runs only when every catalogue load finishes normally. Besides this file, a project-wide search for any remaining Samit helper references, and for the SamitOffline import, is needed. The "Notificacion de SAMIT" caption in frmConexionParams is a display string, not a helper name, and is not part of this rename.

A test should pin down the save flow. On success, ListaTerceros and ListaTercerosEstab are repopulated before ActualizarTerceros and ActualizarTercerosConEstab fire, the success message appears, and the window closes only when DocumentoTercero > 0. On failure, the error text from the response is shown with no overlay left and focus lands on the correct identification type field. A build check that no Samit helper symbol remains would catch any rename this edit misses.